The method in ProjectSummaryInfo that reads the drawing's ambient settings and turns each unit code into a readable label stores the codes in locals with unclear names: anglebasius, coordbasius, directionmeasurebasius, and one spelled differently, pressurebaseius. The names don't say what the variables hold, and the odd spelling makes them easy to mistype and hard to search for. I want each local named for what it actually holds, the unit value or measurement type of its setting, so the block reads clearly. The summary output must stay exactly the same.

Right now the block pulls each AmbientSettings entry (Angle, Distance, Area, Coordinate, Time, Dimension, Elevation, Volume, Speed, LatLong, Station, Acceleration, Pressure, Direction) and casts its Unit.Value to int. It also casts Direction.MeasurementType.Value to int. Each integer except the speed one then goes through a switch that sets a string property such as DirectionMeasurementType, DirectionUnit, PressureUnit or AngleUnit. The logic is simple, but the locals are named with a "basius" suffix whose meaning is unclear. The pressure one is spelled "baseius", and the suffix doesn't separate a unit code from a measurement-type code. To see what any switch is testing, you have to go back to its assignment.

So the fix is naming only. I'll call each local after the setting it reads plus what it holds: angleUnitValue, distanceUnitValue, areaUnitValue, coordinateUnitValue, and so on through pressureUnitValue and directionUnitValue. The direction measurement type gets directionMeasurementValue, which keeps it clearly apart from the direction unit. I'm also expanding the shortened ones: coord becomes coordinate, and latlong becomes latLong to match the camel case of the rest. The same kind of cleanup is happening elsewhere in the codebase: bottem becomes styleProperties, bReturn becomes bNonDigitFound, and the misleading bUseSuffix becomes bUsePrefix. Being consistent here fits with that.

I could instead drop the locals and switch directly on the cast expressions, or replace the switches with lookup tables. Either would change the method's shape rather than just clarify it, and would make review harder for what should be a no-risk change. Keeping one local per setting, in the same order, with identical casts and case labels, makes this easy to check line by line. I'm leaving the short du, au and i2m locals above the block as they are. They're outside this set of ambient-setting values, and renaming them would widen the scope.

There's little to watch for. The new names must not shadow or be confused with the class properties they feed. For example, directionUnitValue sits next to this.DirectionUnit, and because every assignment goes through "this." the names can't collide. Each switch must reference the renamed variable for its own setting, not a neighbour's. That matters most for the three degree-style switches (direction, latLong, angle), which share case 179. It also matters for the several length-unit switches that share case 24 and map to the same centimeter-to-yard labels, because a swapped name there would compile without complaint. I also need to search the rest of the method, and the file, for any later use of the old names past the switches. Any such use would now fail to compile, which at least makes it obvious.

Nothing else needs to change. These are method locals, so no callers, serialization or other files depend on them. The case values and the label strings assigned in each branch stay as they are.

A test should pin down that behaviour is unchanged after the rename. Given a document whose ambient settings produce known codes, it should check the resulting strings: DirectionMeasurementType "Bearings" for 2785, DirectionUnit "degree" for 179, PressureUnit "kilopascal" for 240, AccelerationUnit "foot/sec.^2" for 203, VolumeUnit "cubic foot" for 130, AreaUnit "acre" for 57 and TimeUnit "day" for 303. Ideally it also sets different values per setting, so that a switch wired to the wrong variable would show up as a mismatched property.